The delete-category dialog closes and reports success as soon as Delete is clicked, even when nothing is selected or the delete fails. A failed delete is only logged, so the user sees nothing. The dialog should stay open, show the error, and report success only after a real delete.

In btnDelete_Click, DialogResult is set to true on the first line, before the selected Category is even checked. In WPF, setting DialogResult on a window opened with ShowDialog closes it at once. So the caller always gets a positive result, including when no category is selected or the delete throws. In the catch block the exception is only passed to Global.Logger.Error, and the handler returns. The user gets no message, and the category probably stays attached to the database context, likely with its pending delete still queued for a later save.

I am moving the DialogResult assignment to the end of the success path, after the navigation reload notification and just before Close(). In the catch block I detach selectCategory from DataRepository.GetDatabasesContext() so the failed delete does not linger in the context. I also show the exception message with MessageWindow.ShowMessage, using the DeleteCategoryCaption resource, and the error icon. A test should check two things. A failed delete leaves the dialog open with no true result, and the category can still be used afterwards. A successful delete returns true and triggers the tree reload.